In the ClientConfigs tests, the tollgate assertion in GetAllListsGiveTheRowsOfTheirTables sorts names in descending order, while every other list assertion in that test sorts ascending. Make it match the rest so the test reads consistently and is easier to maintain.

GetAllListsGiveTheRowsOfTheirTables checks each config list by projecting a key and comparing against an expected array. The tollgate check projects t.name, sorts with OrderByDescending and expects "meadow", "cave". The strength item check uses Assert.Single, and the skill and defender checks use OrderBy with ascending expected arrays. The tollgate check's different direction makes readers stop and wonder whether the order means something, and it is easy to break when someone adds a row.

I'll switch the sort to OrderBy and reverse the expected array to "cave", "meadow". This checks the same two names and nothing else, just in the order the other assertions use. I'm keeping the ordered comparison instead of moving to a set-equality helper, because that would make this one assertion differ from its neighbours in a new way. No production code needs to change.